Schema synchronization misbehaves in several ways. When a column's type changes to a type in a different type group, for example text to integer, the field's type-specific defaults such as the search operator are not reloaded, so the old settings stay on a field whose type no longer matches. Syncing a single table can write sync items left over from an earlier sync into the sync log. When loading the database fails during a sync, the sync type stays set. Each sync should reflect only its own work, and failures should leave no leftover state.

The type-change branch appears in two places in this file and once more in another file. In each, it records the sync message, calls CopyFieldSchema(SchemaFld, ref Fld, false), and then compares AGPVars.GetFieldType(SchemaFld.FldType) with AGPVars.GetFieldType(Fld.FldType). CopyFieldSchema has already copied the schema type into Fld, so the check compares the new type with itself. It is never unequal, and LoadFldDataTypeDefault never runs. My fix is to save Fld.FldType in a local before the copy and compare the group of that old type with the group of the schema type. I keep the copy where it is rather than moving the comparison ahead of it, because the defaults load has to run against the already-updated field. Changes between two types in the same group still keep their existing settings.

SyncTable sets AGPVars.SyncType to "TABLE" and then dispatches, for example to SyncCustom for a CUSTOMVIEW. SyncList is never emptied first, so items from an earlier table sync probably get written into this sync's log entry. I clear it right after setting the type. In the load-failure path, ProjErr is set to a failure message and DBSchema is reset but SyncType is not, so I reset it to an empty string before returning. In another file, CheckDB now resets its per-table counters for every schema table, not only for TABLE and VIEW types.

Tests should check that FldSrchOpr becomes "=" after a field changes from type 202 to type 3, for a normal table, a custom view and a linked table. They should check that syncing "cv" leaves no "items->" text in the sync log. They should check that after the database file is moved away, ProjErr starts with "Load database" and SyncType is empty.